In the Excel operations designer form, a task that reports errors back to the form can fail if the Outputs page has not been opened yet. This happens, for example, during a test run on a step whose workbook cannot be read. The form should accept those errors quietly at any time, and the task's worksheet lookup should still come back empty instead of throwing.

The form keeps an `errors` list that is declared but not initialised where it is declared. It is probably only assigned somewhere along the Outputs page path. When a task registers the form through `RegisterLogCollector` and logs an error before that point, the form writes into a null list and fails. I want to initialise the list where it is declared. That way the form is a valid log collector from construction, whatever order the pages are visited in. Patching the logging method with a null check would cover only that one entry point, and any other reader of `errors` would still have to guard against null.

While I am in the Outputs page handler, the task it gets from `GetExcelOperationTask` is never disposed. I will wrap it in a using block so its resources are released after the columns are mapped.

The test builds a step much like the existing one, but never runs it. It registers a fresh form as the task's log collector before calling `SetProperties`, then asserts that `GetWorksheetNames` is empty. The test passes only if logging into a form whose Outputs page was never opened does not throw.